The installation form still calls data access the old way: it fetches its datasets through IxveNix.DataAccess.DataAccess and runs its batched final queries through base.DataAccess. Other forms are moving their data calls onto IxveNix.Win.DataAccess, and this form should do the same. That keeps its queries going through one shared access path, so the project builds against the current library layout and loading and saving in this form keep working as before.

Right now this form loads dsSource in two places with IxveNix.DataAccess.DataAccess.GetDataSet. One is the current-year query on IO = 2, filtered to the INGUGU01..INGUGU03 code range. The other is the backup query, filtered by USERNAME and BACKUPNO. The save path calls base.DataAccess.ExecuteMultiple(list2, this.Name, button text). Sibling forms are switching to IxveNix.Win.DataAccess.GetDataSet and Execute, so I'm switching both GetDataSet calls to the fully qualified IxveNix.Win.DataAccess form. The SQL text and arguments stay the same.

For ExecuteMultiple I'm dropping base. and calling the unqualified DataAccess. That name has to resolve to the Win type. Another form does it with a using alias, but here I only add aliases for Exception (pointing at System.Exception) and DimodeUtils. Those aliases keep the short names from becoming ambiguous once the Win namespaces are in scope. So the unqualified DataAccess probably resolves through a namespace import already in this file, and I still need to check that it doesn't bind to a base-class member or to the old namespace. I also need to confirm that IxveNix.Win.DataAccess exposes ExecuteMultiple with the same (list, form name, label) signature and returns the same int count. A quick check should load both the current-year and the backup dataset and run one save, to confirm the result count i2 still matches.